The rules tests and driving tests spawn vehicles and effects by passing `Quaternion.identity` as the rotation. The quaternion support these tests build against is moving away from that static, so these call sites need to keep compiling. Every spawned object should still start unrotated, and the existing damage, speed and effect-expiry assertions should behave exactly as they do today.

Right now `damageCountsNegativeHitsAtThirtyPercentAndPicksTheSprite` instantiates a `cargo_1` prefab at (100, 0, 0) with `Quaternion.identity`. The two-vehicle test does the same at (100, 0, 0) and (100, 3, 0), and so do the `car` helper and the spark spawn in `DrivingTests`. All of these only want "no rotation." Since `identity` is probably going away from the quaternion type these tests use, I'll express that intent through `Quaternion.Euler(0, 0, 0)`. That call is part of the standard API and reads clearly as a zero rotation.

I could instead add a shared test constant or a spawn helper. But the calls are few and already inline, and the `car` helper in `DrivingTests` already centralises most vehicle spawns there. A direct, mechanical substitution keeps the tests' meaning obvious.

The main edge case is making sure `Euler(0, 0, 0)` really produces the unit quaternion and not something subtly off, such as a denormalised or sign-flipped result. The vehicles' facing and movement depend on it, as do the speed comparison after `Engine.runFrame()` and the damage and sprite checks. I still need to search the rest of the project for other uses of `Quaternion.identity`. The existing assertions, unchanged, should pin down that behaviour is the same. A small check that `Euler(0, 0, 0)` behaves as no rotation would also be worth having.